Every Health Library page, including Health Document Upload, currently shares one screen ID and one task ID. Titles, create permissions and audit entries therefore cannot tell the pages apart. Each page should resolve its own title and its own create permission.

This page's constructor sets ScreenName by calling SetScreenTitle with SupportScreenId.HealthLibrary. GetPermission works out AllowCreate from TaskId.HealthLibrary with PermissionType.Create. The sibling pages do the same: Type Master, Tag Master and Sub Category Master all pass the shared HealthLibrary value. Because of that, the title lookup and the create permission are the same for every page, and an administrator cannot grant upload access without granting access to the masters too. The other pages are moving to their own entries under HealthLibrary, such as TypeMaster and TagMaster, so this page should point at a HealthDocumentUpload entry under each of the two IDs.

I am only changing which identifier is passed. The catch block around the permission check stays as it is, so a failed check still leaves AllowCreate false. The new screen and task entries probably also need matching rows in the data that SetScreenTitle and the permission check read. Otherwise the title lookup could come back empty and create access could be denied, so that still needs a look. A test should confirm that a user with create rights on the upload task gets AllowCreate true here while having no rights on the master pages' tasks.